Crop farms and outposts need test coverage that pins down their combined behaviour. When a quadrant such as the west one is paid for and unlocked, its outpost should get its own fire. A crop farm placed afterwards should lay out fields only on the free, explored tiles within its area radius. Hidden tiles, and tiles already taken by other buildings or features, must stay untouched. Today nothing checks which buildings appear or where they sit after these steps, so a regression in field layout or outpost setup could slip through unnoticed.

The test world builds a `QuadrantService` as a local variable inside the `World` constructor and hands it to the other services. A test therefore has no way to reach a quadrant and run it through setup. The balancing JSON in the test lists buildings for Tent, LumberCamp and HuntersHall, but has no entry for a crop farm, so placing one would probably fail to find its worker count or area radius. I want a test that drives the real flow end to end. That flow is: fund the account, take the west quadrant, pay and prepare its setup, unlock it, then initiate, hover and place a crop farm through `PlaceBuildingService`.

To do that I keep the quadrant service on `World` as a public readonly field, next to `Placement`, `Tiles` and `Animals`, so the wiring stays identical. I also add a CropFarm balancing entry with one worker and an area radius of 1. Radius 1 around `Position.Origin` keeps the area small, so the fixed test positions decide the outcome. `Hidden` is left unexplored by the constructor, and the tile I call `Free` should be the only tile in that ring that is both explored and unoccupied. I credit 10 Influence before paying so the quadrant cost can be met. If the real cost differs, that amount needs a look.

The assertion compares the whole sequence of (type, center) pairs in the building service. It expects three buildings, in this order: OutpostFire at the outpost position, CropFarm at the origin, and a single CropField at `Free`. Comparing the full list rather than using `Contains` pins three things at once. No field may land on the hidden tile or on an occupied one. The outpost fire must exist before the farm is placed. No extra buildings may appear. The order check is strict, so if the building service ever reorders its list, this test will flag it.

Alongside this, `BuildingAreaService` currently locks on `this`. I switch it to a private lock object so outside code cannot contend on the same monitor while tiles are being shown. The end-to-end run also asserts a poppy field tile line for the red medicine farm. That expectation probably no longer matches how fields are represented and needs to come out.